The layer standard dialog has three faults. First, saving or using a row whose "fixed size" box was never ticked, or whose other cells are still blank, throws instead of treating the cell as false, zero or empty. Second, after I choose a different structural component in the combo, any later grid edit or row removal resets the choice to the one originally loaded. Third, under Mono, typing into the standard's name box while the grid is empty crashes. Blank cells should read as defaults, my combo choice should survive edits, and typing should always work.

The method that reads the structural component's row uses `comboBoxStructural.SelectedIndex - 1` as the grid row and parses each cell with `int.Parse`, `bool.Parse` or `.Value.ToString()`. That only works when every cell holds a value. A `DataGridView` check box cell that was never clicked has a null `Value`, so `ToString()` throws before parsing. The same happens to a length, component, delimiter or values cell that the user has not filled in yet. I will switch to `Convert.ToInt32`, `Convert.ToBoolean` and `Convert.ToString`, which return 0, false and the empty string for null. That matches what an untouched cell means. Real content is still converted as before: a "True" string or a boxed bool becomes a bool, and a numeric string becomes an int. I will add a short comment so nobody puts the parse calls back.

`buildComboStructural` runs after every cell edit and every row removal. On each run it matches names against `structuralComponent.getComponentName()`, which is the component loaded with the standard, not the one the user picked. So once the user picks another entry, the next edit anywhere silently puts the old one back. If the loaded component was renamed, the combo drops to none. The doc comment already promises to reselect the previous component, so the code is at fault. Before calling `Items.Clear()` I will capture the name to restore. If the combo has no items, this is the first build and the loaded `structuralComponent` name is used, or null when there is none. Otherwise I take `SelectedItem.ToString()` when `SelectedIndex > 0`, and null when the none entry is selected. The match then compares `componentName.Equals(previous)`, which is false for null, so none stays the fallback. Rebuilds keep index 0 for the none entry, so `Items.Count == 0` should only happen at the first build. I'll check that no other path clears the combo outside this method.

`dlg_KeyPress` is attached to the form with KeyPreview on. It casts `dgv.CurrentCell.ColumnIndex` straight away. Under Mono an empty grid has no current cell, and keys typed into the name text box still pass through this handler, so it throws. When there is no current cell there is no column to filter by, so returning early is the right behaviour. Keys typed outside the grid are not filtered at all in that case, as intended.

On the row-reading path, a component renamed to something that no longer matches any name will not reach that code. It depends on `SelectedIndex` being above 0, and the rebuild now keeps that index only for names that still exist. A row that is only partly filled now produces defaults instead of an exception. Any check on a zero length or empty name has to happen where the values are used.

A test should type the standard's name as real key messages, not by setting `Text`, so that the form's key filter runs with an empty grid. It should leave the fixed-size box unticked on rows where it should be false, and it should confirm the structural selection survives later edits.